The PvP select popup no longer builds: its calls to open the private-room battle-ready popup and the room-code input go through `this.UIManager`, which no longer resolves. Both popups must open exactly as before, still receiving the join type and rental deck.

The room-creation handler currently builds a dictionary with JoinType set to PRIVATE_CREATE_ROOM and the RentalDeck. It calls `this.UIManager.ShowModal("PopupPvPBattleReady", ...)` with a callback that runs `m_LoadPartyHolderAction` when it is set. The code-input path forwards RentalDeck to "PopupPvPCodeInput" the same way. Elsewhere, `UIManager.CloseOverlay` is already called without `this`, even from classes that are not windows. So UIManager is probably reached through its type now, not as an inherited instance member, and that breaks the `this.` form. I'll drop the `this.` qualifier rather than add a forwarding property to UIWindow. A shim would keep two ways of reaching the manager, and the sibling popups (PopupPvPCodeInput, PopupPvPConfirm) are getting the same edit anyway.

One thing still needs a look. If UIWindow or a base class still declares a member named UIManager, the unqualified name would bind to that member and not to the type. Arguments and callbacks stay the same. A check should confirm the build succeeds, that creating a room shows PopupPvPBattleReady with PRIVATE_CREATE_ROOM and the rental deck, and that the code input still receives RentalDeck.